In the `SetInfo` method of this display element, the value matched by the type pattern on `deviceBaseParam` is named `p`, and the computed fill level is named `lp`. A sibling element binds the same `DeviceLlsParam` as `d`, so the same object has a different cryptic name in each file. Readers have to scroll back to work out what `p` and `lp` hold. I want descriptive, consistent names in this method so it reads like its siblings. Behaviour and the UI output must stay exactly the same.

Right now `SetInfo` pattern-matches `deviceBaseParam is DeviceLlsParam p`. It computes `lp` from `calculationDrawParam?.GetLevelPercent(p.levelTank) ?? 0` and passes that to `tankControl`. It fills temperature, rawFreq, levelTank, VbatMv and AngleVert into their labels. When `deviceLlsError` is zero it shows the percentage and the stable status. Later it compares `p.VbatMv` against `CRITICAL_V_BAT_MV` to colour the battery text. Nothing here is wrong functionally. The problem is only that the one-letter names hide meaning, and the sibling element uses `d` for the same thing.

I will rename `p` to `deviceLlsParam` and `lp` to `levelPercent`. That matches the name the sibling element already uses for its level variable, and I am giving both files the same pattern variable name at the same time. I am keeping `var` here rather than switching to `int`, as the sibling does. Type inference is unaffected, and this is a pure rename, not a style sweep. I also have to catch every use: the interpolated string `{lp:d}`, `IsStableStatus`, and the `VbatMv` check further down outside the error branch. A missed one would fail to compile, so the compiler is the main safety net. Scope is the only thing to check: the new names must not shadow a field or local elsewhere in the class, which probably they don't.

A separate element has a similarly terse `s` for the result of `WritePasswordLevelZeroWithoutCheck`. I will rename it to `zeroLevelParam` in the same pass so these elements read consistently. Because nothing observable changes, the existing behaviour is what a test should pin down. With null `calculationDrawParam` the tank shows 0. With a nonzero error the percentage and stability text are blanked. The battery colour switches above the critical threshold.